ImageButton2 registers its ImageSource, HoverImageSource and ButtonMargin dependency properties against the ImageButton class instead of itself. Bindings and setters on ImageButton2 may fail, and the registration can collide with ImageButton's own properties. Each control should own its own properties so both can be used reliably.

Today the three static DependencyProperty fields in ImageButton2 pass GetType(ImageButton) as the owner type. The class was probably copied from ImageButton and the owner argument was never updated. If ImageButton registers the same property names, WPF throws at type initialization because a name can be registered only once per owner. Even if it does not, GetValue and SetValue on ImageButton2 use descriptors that belong to another type, which can break XAML binding and style resolution. The fix is to pass GetType(ImageButton2) in all three registrations. I would not use AddOwner to share ImageButton's properties. The two controls are separate classes and should not depend on each other's statics. RoomButton has the same mistake, registering against RoomWindow, so it gets the same correction.

Names, property types and metadata stay as they are. ButtonMargin keeps New PropertyMetadata(Nothing) for a Thickness, which is worth a later look. A test should create both an ImageButton and an ImageButton2 in one process without a type-initializer exception. It should also check that setting ImageSource on ImageButton2 reads back correctly.